The game's test suite names its tests and class summaries after numbered jobs: "Job21_...", "Job22_...", and summaries like "Jobs 21-23 and 25: ...". Those numbers mean nothing to someone reading a test run or the code. They also go stale whenever work is regrouped. The wanted outcome is that every test class summary and test name across the suite says only what behaviour it checks, with no job numbers, so the names stay readable and stable.

In this file, PictureTests has a summary beginning "Jobs 21-23 and 25:". Each test method is prefixed "Job21_", "Job22_", "Job23_" or "Job25_" before a descriptive name such as CharacterPickIsSavedAndContinueFollows. The descriptive part already says what the test checks. The prefix only ties the test to a numbering scheme that lives outside the code, and it adds noise to test output. I drop the prefix and the job list from the summary and leave the rest of the wording as it is.

Another option is to keep the numbers in a trait or a comment so the grouping survives. But nothing in the test bodies relies on them, and xUnit finds tests through [Fact], not through their names, so a rename does not change what runs. I keep this to a pure rename and leave the bodies untouched. One thing to check is that no filter, CI script or document selects tests by a "Job" prefix. That probably needs a look before I rely on it.

The other test files need the same treatment so the suite stays consistent: StartTests, ScreenTests, LevelTests, ResultTests, HuntTests and MotionTests. For each I drop the job prefix and the job-number summary. After the rename, each class should still list the same number of tests, with the new names. Every rename must stay unique within its class, which it does because the descriptive suffixes already differ.